When a renewed sign-in asks for a second factor, the OTP prompt should behave as it does at first sign-in. A code the controller refuses should leave the prompt open with an error so the user can try again. A controller that cannot be reached should trigger collective failover, not leave the session stuck. Any other failure should end the renewal and clear the prompt. Separately, a message of the day the user has already confirmed should not be shown again. The site tests need to cover both OTP cases and still pass with the new behaviour.

Today `RequestRenewalMfaAsync` builds an `OtpAction` from the seed and wraps the answer in the general `AnswerAsync` path. That path probably treats any failure the same way, whether the code was refused, the controller was unreachable, or something else went wrong. The sign-in flow already tells these cases apart. I want the renewal handler to do the same. A refused code should set an error on the action and keep it pending. An unreachable controller should raise the controller's failover. Any other failure should end the action. So the handler becomes its own async callback instead of going through `AnswerAsync`.

The lifecycle logic also needs to know which messages of the day are already confirmed, so an MOTD that was acknowledged before is skipped. That means a settings manager in its constructor. Every place that builds a `UserActionLifeCycleLogic` has to pass one. In `SitesTests` I give it a `JsonSettingsManager` backed by a file in the test directory, so each run starts with no confirmed messages.

The credentials-renewal test also needs a new setup. It currently revokes the claims token with the reason "password changed" and expects a login form for alice. With the wider changes, I expect the path to the form to be different: the claims token refresh is refused, then the stored old password is refused, and only then does the form appear. To get there reliably, I log the API out first. Then I send a `token-renewal-notification` with the claims id and 60 seconds left, instead of a revocation. A short comment above the block says why. The assertions after it stay as they are: a `CredentialsLoginAction` for "alice".

For the MFA test, I first submit "000000". The test should show that `SubmitAsync` returns with a non-null `ErrorMessage`, and that the same action can then take the right TOTP code and complete the renewal. I keep the resulting session, because the next step needs its new claims token.

The failover case is the delicate one. Bob has to reach the second-factor step again, so I store an empty onboarding cookie under his distinguished key. I subscribe to `OnCollectiveFailoverTriggeredAsync`, revoke the current claims token with "sign again", and wait for the new `OtpAction`. Only after that do I dispose the server and set `_server` to null, so teardown does not dispose it twice. Then I submit a valid code. The test should pin down two things: failover was triggered, and no consumer actions remain pending. The second check shows the prompt does not linger once the flow has been handed to failover. Whether the MOTD skip needs its own test here is unclear; the UI tests probably cover it.